Stopping media in the graphics engine is ambiguous. Some callers stop without saying where playback should end up, and the "seek to end" option has an awkward name. Restarting a clip that has finished should always rewind it to the beginning. Stopping a clip only because a new source is about to load should not seek at all. Each stop should make its intended position explicit.

Today most calls to m_MediaElement.Stop() pass nothing, so the resulting position depends on whatever default the media element applies. There are three places where a clip is stopped and then played again: when HasMediaEnded is true, in the else branch that logs "Stop 2222222222222222", and in the isMediaEnded || HasMediaEnded path before Play. In all three the intent is clearly to rewind, so I pass MediaPlaySeekType.Start. The stop that runs when IsPlaying is true, just before a new url is resolved and loaded, is different. The old media is about to be replaced, so seeking it anywhere is wasted work and may cause side effects, and MediaPlaySeekType.None fits. The explicit stop method already chooses between seeking to the end and seeking to the start based on seekEnd. There I switch to the enum value named End instead of SeekedEnd.

The enum rename and any change to the Stop signature live in the media element, which I still need to update and check. Any other callers of Stop or of SeekedEnd elsewhere in the project need a look too. A test should pin down three things: replaying after the media ends starts from position zero, loading a new source while playing does not seek the old one, and stopping with seekEnd leaves the position at the end.